The Altinn correspondence service is wrapped by two parallel client layers, one under NORLAVAN_CorrespondenceExternalBasic and one under Altinn_CorrespondenceExternalBasic. Each one keeps its own copy of the request, response and data types. The same message shape therefore exists as two unrelated types, and values cannot pass cleanly between the layers. The NORLAVAN client should use the Altinn layer's message and data types. The Altinn layer should use the NORLAVAN fault type. Both clients should be built only from a binding and address given in code, never from named configuration entries.

Today the NORLAVAN client implements ICorrespondenceExternalBasic using unqualified names: TestRequest, TestResponse, ArchiveCorrespondenceForEndUserSystemBasicRequest and its body and response, Receipt, CorrespondenceForEndUserSystem, and the V2 request and request body. Inside this namespace those names resolve to the local copies. The convenience overloads, such as the parameterless Test and the flat-argument Archive and Get V2 methods, build these local wrappers. They then cast Me to the interface and call the request overload, which forwards to MyBase.Channel. The class also exposes three constructors that read a named endpoint configuration entry, with or without an override address. It keeps a parameterless constructor and one that takes binding and address directly.

The underlying problem is duplication. Both namespaces carry the same shapes, so a Receipt returned here is not a Receipt from the Altinn layer. Any code that touches both layers needs conversions, or it runs into ambiguity. I am settling on one owner per kind of type. Message contracts and data types come from Altinn_CorrespondenceExternalBasic, and AltinnFault comes from NORLAVAN_CorrespondenceExternalBasic. The Altinn interface's FaultContractAttribute entries therefore need to name NORLAVAN_CorrespondenceExternalBasic.AltinnFault. The NORLAVAN interface's operation signatures must switch to the Altinn types. This client's Implements clauses only compile if its signatures match that interface exactly.

I could add Imports for the Altinn namespace instead of writing full names. But while the local duplicates still exist, an import would not change anything, because names in the enclosing namespace take precedence over imported ones and unqualified names would still resolve to the local copies. Spelling out Altinn_CorrespondenceExternalBasic on each type is explicit, and it survives the later deletion of the local copies. A type-forwarding or adapter layer would keep both sets of types alive, and ending that duplication is the whole point.

Some names in this client stay unqualified for now: the V2 response wrapper GetCorrespondenceForEndUserSystemsBasicV2Response and the CorrespondenceForEndUserSystemV2 returned by the flat V2 overload. They must agree with whatever the NORLAVAN interface declares for GetCorrespondenceForEndUserSystemsBasicV2. That interface hunk is cut off, so I still need to check it and make the V2 path consistent. The request body is built from the Altinn namespace while the response may still come from the local one. If the two disagree, the Implements clause breaks or the body types diverge. Operations further down the file, such as DeleteCorrespondenceBasic and anything after V2, probably need the same treatment.

I am dropping the three endpointConfigurationName constructors, here and in the Altinn client. After that, no client looks up an endpoint element by name. Any caller that still passes a configuration name will stop compiling, so I need to search the project for such calls and move them to the binding-and-address constructor. The parameterless constructor remains, and its reliance on default configuration probably deserves a look too. The doc comments describing remoteAddress overriding a configuration entry go away with those constructors.

For tests, I want to compile against the interfaces and confirm that each Implements clause binds. The flat Archive overload should return the Altinn Receipt type, and Test should send an Altinn TestRequest. A fault raised by the service should deserialize as NORLAVAN_CorrespondenceExternalBasic.AltinnFault through the Altinn contract's FaultContractAttribute, and not arrive as a plain FaultException. A round trip through the V2 path should show that request and response wrapper types line up. Finally, a build should confirm that no remaining code calls the removed configuration-name constructors.